When an item icon is marked unusable, its visuals stay in that state afterwards. A pooled item object that is despawned keeps the unusable look, and so does an icon whose comparison result later changes to something else. Icons should recover their normal appearance in both cases.

When the comparison result is Unusable, the icon probably stops its animators and applies a tint, though I still need to check where that happens. Nothing undoes it. When the result changes, the method returns early only if the result is the same; otherwise it just assigns the new comparisonResult, and the animators and tint set for Unusable stay in place. The despawn path is worse: ItemTrf goes back to poolItems still stopped and tinted, so the next icon that spawns it inherits the unusable look.

I'm adding a small reset in both places. If the current state is Unusable, I re-enable the animators with SetAnimatorsEnabled(true) and clear the tint with SetIconTint(Color.clear) before leaving that state. In the despawn path this must run before poolItems.Despawn, while ItemTrf is still non-null. Resetting unconditionally would also work, but tying the reset to Unusable avoids touching icons that were never changed.

Tests should cover two things. Moving from Unusable to another result should restore the animators and the tint. Despawning an icon in the Unusable state and then respawning it should show it untinted and animated.